Once the player reaches rank 30, the last rank, visitors stop paying at the cubes they use. The per-use cleanliness deduction looks up rank data the top rank does not have, so the visit breaks before it finishes. Restarted visitors can also be left with a stale route. At the top rank, visitors should keep paying once per visit, as they do at every lower rank.

When a visitor finishes at a cube in NPCCtrl_2, the code pays gold and exp. It then lowers the cube's NowClean by the Minusclean value from GetRankTypeData, keyed on UserInfo's Rank. Rank 30 has no row of its own, so at top rank that lookup fails partway through the payment step. UserInfo already falls back to rank 29's data for the last rank. I will use the same fallback here by clamping the rank with Mathf.Min(Rank, 29). I prefer this to adding a row to the rank table, because the table's shape probably matters to other readers of RankMgr. NPCCtrl has the same lookup and needs the same clamp.

In the restart path, bStart is set to true before NPCMgr's SetNPCDest is called. According to NPCCtrl's comment, SetNPCDest leaves a started visitor's route alone. So a restarted visitor keeps its old route instead of getting a fresh one. I will move bStart so it is set after SetNPCDest, matching StartNPC, and do the same in both controllers.

The test should raise the player from 29 to 30 with GetExp, close the rank-up dialogs, and wait until Gold increases. That confirms a full visit still pays at the top rank without exceptions.